Passing a null tab into the tab list's selection code currently crashes with a NullReferenceException, both in _SelectTab and in the code that looks up a foreign tab by its TabObject. Callers should be able to pass null without the control throwing.

Right now _SelectTab reads tab.Mode straight away to check for TabsListTabMode.Button. A null tab therefore throws before anything else runs. The other path, which swaps a tab not contained in stackContener.Children for the listed tab with the same TabObject, also breaks on null. Children.Contains(null) is simply false, so the code goes on to evaluate tab.TabObject and throws there. I think the cleanest fix is to add a null test in front of each existing condition. That leaves the Button branch, with its TabListTabChangingEventArgs and the OnTabChanging event, and the FindTabByObject swap behaving exactly as before for non-null tabs. An early return at the top of either method would also work, but it would skip whatever follows these blocks.

I still need to read the rest of both methods. I want to confirm that a null tab falling past these checks reaches code that handles null properly, rather than dereferencing it a few lines later. I also want to know what selection state results, for example whether _selectedTab ends up null. A test should call both entry points with null and assert that no exception occurs and that no changing event is raised for the Button branch. It should also check that selecting a foreign tab with a matching TabObject still resolves to the listed tab.